With the option to show status-effect names reading downward turned on, only some names end up rotated. An effect that comes from consuming something, such as a mead drunk from the bag, should get the same downward orientation as an equipped item's effect. Every name should also turn upright again once the option is switched off. Otherwise the status-effect column looks inconsistent.

The current test equips BeltStrength and then checks that the single "Megingjord" label under Hud.instance.m_statusEffectListRoot sits at 270 degrees. After hudSeNamesDown is set to false, it checks that the same label is at 90. That proves nothing about a second effect that joins the list later, and a second effect is where the orientation can probably go wrong. The HUD likely builds or reuses status-effect entries as effects come and go, so the rotation has to reach those entries too and not only the ones present when the option was applied. The actual fix lives elsewhere and still needs a look. In this test I want to pin the behaviour down.

I spawn MeadHealthMinor and locate it in the bag with Last on m_dropPrefab name, so any earlier copy is ignored. I drink it by right-clicking its grid cell, the way a player would, then close the inventory and wait two frames for the HUD to refresh. I then collect the labels for "Megingjord" and "Minor healing" and assert there are exactly two, so a missing entry can't pass silently. All of them must read 270, and all must flip to 90 after one frame with the option off. The finally block must also remove the "Minor healing" effect by its stable hash so later tests start clean.